The app's custom-drawn controls leak GDI font handles. CardTitle and NumDot each create their own font, and it is never freed when the control goes away. The frame and pages are rebuilt often, so handles build up over a long session. Each control's font should be released along with the control.

CardTitle and NumDot set Font from Ui.F(...) in their constructors. NumDot uses Ui.F(9.75f, FontStyle.Bold), for example. Ui.F probably returns a new Font each time. A WinForms control does not dispose a font assigned to it, so every rebuilt card title or numbered dot leaves a GDI font behind. I'm fixing the same pattern in WayChip, Toggle and TrayCap, so the approach should be the same everywhere. Each control overrides Dispose(bool) and, when disposing is true, disposes its own Font before calling base.Dispose.

Another option is to cache shared fonts in Ui.F. That would touch every caller, and it risks disposing a shared instance. Per-control ownership is simpler, and it holds as long as nothing else uses the font afterwards. I should check whether any child control or external code reads these controls' Font after disposal. That matters mostly if a parent's font is inherited, although here each control sets its own. A test should rebuild a page repeatedly and confirm the process's GDI object count stays flat.